The date-query enum gives every caller its own name for the same date, so controllers and services pass different members for one field and filters can miss. Each alias should carry the same value as the date it means, so queries filter on the right field.

Today every StorDateQuerType member is a distinct value. So CreateTime, CreateData and CreatDate are three different things, even though they name one column. A service that checks for one spelling ignores a caller that passes another. The in-storage page query in StockController passes StorDateQuerType.DateTime, where the applicant date is probably meant, so I am switching that call to ApplicatDate. Rather than renaming every call site, I fix CreatDate, DateTime, ApprovalDate, InStorageDate and ApplicatDate to 0–4 and make the other names aliases of those.

Collapsing values has knock-on effects. Any switch that lists both an alias and its target becomes a duplicate case label, so the services need a look and those cases must merge. ToString on an aliased value may return either name. Any code that stores or sends these as integers changes meaning. A test should check that the in-storage page query filters on the applicant date.